In the polygon tessellation code, the diagonal-selection logic and the diagonal viability check use a misspelled name, "spit", where "split" is meant. The local tuple tracking the best split pair and the parameter of IsDiagonalViable both carry the typo. This makes the code harder to read, search and review, and the parameter name leaks into IDE hints for callers. The names should be corrected throughout, and behaviour must stay exactly the same.

Two places carry the typo. The split-selection routine keeps a local tuple, spitPair, that starts as (-1, -1), is replaced whenever SplitQuality returns a value below the current fitness, and is returned if its first item is not -1. Then there is the internal method IsDiagonalViable, whose first parameter is spitPt. That parameter feeds both IsVisibleTo calls, sets the start and end of the edge-intersection loop (from spitPt + 1 up to but not including Count + spitPt - 1), and is used to index the diagonal's start point for Collided. The name is just a misspelling of "split", which is what the variable means.

I rename it to splitPair and splitPt. No logic changes. The comparisons, the modulo arithmetic, the loop bounds and the -1 sentinel all stay as they are. I change every use together so nothing still refers to the old name. For the local tuple that is all the work. The parameter needs more care. IsDiagonalViable is internal, so any caller in the same assembly, or in a test assembly with internals-visible access, that passes the argument by name would break. I probably need to search the project for named arguments like "spitPt:", and for the old spelling anywhere else such as comments or doc references, before I call the rename complete. Positional callers are unaffected.

I could leave the parameter alone and fix only the local to keep the change small. But the parameter is the more visible of the two, because it shows up in signatures and tooltips. So I fix both now. Existing tests of split selection and diagonal viability should pass unchanged, since behaviour does not change, and a successful compile confirms no reference was missed.